The project class no longer builds against the current PACTware interface library. Several members declare they implement interface members that are on a different interface or do not exist, one of them because of a misspelling. Enum members it uses for online and change state have also been renamed. Beyond building, two behaviours are wrong. Removing a node by id appears to do nothing, even when the id exists. A successful node move does not mark the project as needing a save. The class should build cleanly and behave correctly in both cases.

The class clsProject implements several PWID interfaces, and many of its Implements clauses no longer match the library. The library exposes overloads of ConnectNode, DownloadNode and UploadNode that take a verbose flag, plus LockProject and UnLockProject, on IPACTwareProject4. Here those methods are plain public functions with no Implements clause, so the interface members go unimplemented. TriggerProjectChange, AddEventSink3 and RemoveEventSink3 claim IPACTwareProject4, but they belong to IPACTwareProject3. The node event handlers map OnMoveNode, OnCreateNode, OnDeleteNode and the single-argument OnGetCatalogueNodes onto IPACTwareProjectNodeIntEvents2 and IPACTwareProjectNodeEvents. They belong on IPACTwareDeviceEvents2 and IPACTwareDeviceEvents, next to the two-argument OnGetCatalogueNodes, which already uses IPACTwareDeviceEvents2. OnTerminateApplication points at OndTerminateApplication, which is a typo.

The enum names have drifted too. The code tests PACTwareEnumNodeChangeState.eDirty, and UploadNode tests eDownloaded and eUploaded on PACTwareEnumNodeOnlineState. I am switching these to ID_PSTATE_PERSISTENTMODIFIED, ID_OSTATE_CONNECTEDONLINE and ID_OSTATE_CONNECTEDOFFLINE. That matches the names the connect, disconnect and download helpers are moving to, so one vocabulary runs through the project code. In UploadNode the rename means the refuse-upload branch now fires for the two connected states. That is a mechanical mapping of the old pair, and whether refusing upload in those states is right still deserves a separate look.

I am keeping each signature as it is and only correcting where it binds. Renaming methods or adding wrapper methods would be the other route, but callers already use these names, and in VB one method can carry its own Implements target. The verbose overloads get the same IPACTwareProject4 targets as their two-argument siblings, so the library probably declares both overloads. If it does not, the compiler will say so right away.

In the node-removal routine, after the transaction starts, the code looks up prjnode from m_ProjectCollection but never assigns rc before testing it. rc is probably still False from its initialisation, so the removal block never runs. I will set rc from whether the lookup returned a node, which makes an unknown id remove nothing. One edge case needs checking: m_ProjectCollection.Item might throw on a missing key rather than return Nothing. If it throws, the surrounding Try handles it, but the Nothing test only matters if Item returns Nothing.

The two-argument OnMoveNode sets m_ProjectChanged on success but never calls SetChangeFlag. After a move, the node's own change state may stay clean, so the save prompt and dirty indicator never see the move. I will call SetChangeFlag(True) alongside m_ProjectChanged, but only when the move succeeded, as the doc comment already describes. OnCreateNode and OnChangeState already raise the flag through the persistent-modified test, so this brings moves into line. The single-argument OnMoveNode forwards with success True and gets the same behaviour.

Beyond this class, clsProjectClipboard needs its TriggerProjectChange moved to IPACTwareProject3, and its ShowData severity constant updated. The connect, download and disconnect helpers need the same enum renames. A test should confirm the whole project compiles against the library. It should check that removing an existing id takes the node out of the collection, and that a missing id returns False and leaves the collection unchanged. A successful move should leave the project flagged as changed, and a failed move should not. A node entering the persistent-modified state should still raise the change flag.